SettingForm has no test of its own. The only way our tests open a settings dialog is through the plug-in host's menu, with a loaded plug-in, and they only edit PropertyGrid pages. Nothing checks that a page backed by a user control gets its control built when the form is shown, is told whether the form closed with OK or Cancel, or that settings are written only on OK and after that notice. I want a test that covers this against the form directly. A dialog that never closes should fail the test, not hang the run.

The test host runs every UI action on one dedicated thread through a static Dispatcher control. Ui is an instance method that runs a function there and waits up to 15000 ms. EditSettings clicks the first item of the host's plug-in menu with BeginInvoke. It then polls Application.OpenForms until a visible SettingForm appears, failing after 10000 ms. Next it sets the named properties on the PropertyGrid's selected object, presses the OK or Cancel button, and polls until the form is no longer visible. That last poll has no limit, so a dialog that refuses to close would stall the run. The comment on Dispatcher gives a Mono X11 clipboard reason. I want it to say plainly what the thread is: one UI thread with a message loop that runs every host.

I want to test SettingForm alone: construct it from an ISettingFormData whose page is an ISettingUserControl, show it modally, and watch the calls. A modal ShowDialog has to run on the UI thread, and the test has to reach the form while it is open. EditSettings already solves both, but it is welded to a FormMain instance, the plug-in menu and the PropertyGrid edit. Standing up a whole host, with plug-in loading, just to open an unrelated dialog would be wasteful. Dispatcher is already static, so the cleanest route is to lift the mechanics into static helpers. One takes an open action, which is any code that ends up in a ShowDialog on the UI thread, plus an act action that receives the found SettingForm. The instance Ui overloads stay as thin forwards to a static runner, so existing callers keep working. EditSettings becomes a caller that supplies the menu click and the PropertyGrid edit. All loses its private status, and button pressing becomes a shared helper so both tests find OK or Cancel the same way.

This depends on one detail. While ShowDialog runs, the UI thread sits in a nested modal loop, and the polling and act calls must still be serviced there through BeginInvoke. The existing EditSettings already relies on this, so the generalised version needs nothing new. The close wait gets a bound too. It reuses the stopwatch started before opening, so I give it 20000 ms total, larger than the 10000 ms allowed for opening. The failure message should say the form did not close, so a hang turns into a readable failure.

Where the form is looked up matters. It is found as the first visible SettingForm in Application.OpenForms. A leftover visible form from an earlier test would be picked up by mistake, so each round must wait for its form to close. The bounded close loop guarantees that before the next round starts.

The new test builds a recording settings object whose WriteSettings logs "write", and a page that creates its Label only in OnSettingFormShown and logs "shown" and "closed" plus the close kind. How SettingForm discovers the page from the data object still needs a look; it is probably by reflecting over its fields. The test runs once with OK and once with Cancel. While the form is visible, it asserts that the control made at shown is in the form's tree. That proves the control is fetched after OnSettingFormShown, not before. After closing, it asserts the exact sequence: shown, closed OK, write for OK, and shown, closed Cancel with no write for Cancel. Pinning the whole order catches a write before the close notice, and a write on Cancel.

Nothing else in the host needs to change. Existing tests that call EditSettings keep their behaviour, apart from the new close timeout.